The health bar's Draw method scales the fill width by a local variable named ARGB. The name suggests a colour value, which misleads anyone reading or tuning the bar. The variable should be named for what it actually holds, pixels per health point, and drawing should not change.

In Draw, a local int called ARGB is set to 2. It is multiplied by MonitoredPlayer.Health to get the width of the fill rectangle, which starts one pixel inside the backdrop and is 21 pixels tall. The comment above it already says each health point is two pixels wide, so health 50 fills 100 pixels. The name ARGB reads like a packed colour, and nothing here uses it as one. Its meaning is unclear from the name, and someone adjusting the bar could easily misread it.

I'm renaming it to PixelsPerHealthPoint. It stays a local, and its value and the multiplication stay the same. The only edits are the declaration and its one use, so the rendered output is identical. That includes the existing behaviour where negative health gives a negative width, which this rename leaves alone. No other file needs to change. A test, if any, would only confirm that the fill width is still 2 times Health.